Find-and-replace in the symbol table misbehaves on the Name column. A replaced name is written straight into the table, skipping the check and program-wide rename that editing the name in the grid performs. When the grid then leaves the cell, the old text comes back. A replaced name should act exactly like one edited by hand.

Right now the replace code builds the new string s2 and stores it directly into sview[srcrow][srccolumns[srccol]]. For the Name column this bypasses ValidateName, which the grid path uses to check the new name and rename its uses. So references such as the ladder text keep the old symbol, or a duplicate or invalid name slips in. A second problem is that ShowCell has probably opened the cell's edit box with the old text. When the grid leaves that cell, it commits the box's content back over my replacement.

I call ValidateName(s2, s1) only when the column is "Name" and write the value only if that passes. After writing, I set the TextBox of the column's DataGridTextBoxColumn in the "SymbolTable" style to s2, so the later commit is harmless. The test should replace X1 with X2 in the symbol table with whole-word matching. It then clicks another cell and checks that the names read X2, Y2, Z and that the referencing ladder line now says X2.